In the discovery settings dialog, changing the OCR engine does not refresh the language list to match that engine. The list follows whatever language happens to be selected, so choosing the SmartZone engine can leave OCR language names showing, or the reverse. Separately, opening the template view with no image loaded can crash. Both problems should be fixed so the dialog behaves reliably.

In DiscoveryOCREngine_ComboBox_SelectedIndexChanged the branches test DiscoveryLanguage_ComboBox.SelectedIndex, not the engine combo box that raised the event. As a result the language list is refilled according to the index of the currently selected language, which has nothing to do with the engine. The comment says the same wrong thing ("current language index"). The fix is to test DiscoveryOCREngine_ComboBox.SelectedIndex instead. Engine indices 0 and 1 fill from Ocr.OCR_LANGUAGE_NAMES and index 2 fills from Ocr.SMARTZONE_LANGUAGE_NAMES. Any other index, including -1 when nothing is selected, still leaves the list as it is. I am also correcting the comment. Whether refilling keeps or resets the selection depends on the FormUtil.FillComboBox arguments, and I am not changing those.

In the template-loading block the condition uses the non-short-circuiting | between Template_ImageXView.Image == null and a comparison that reads Template_ImageXView.Image.Page. When Image is null, both sides are still evaluated, so the second one throws a null reference. Switching to || stops evaluation once the first operand is true, which keeps the intended meaning of "nothing loaded yet or page differs". Tests should check that selecting each engine index fills the matching language set, and that showing the template with no image loaded goes through the load path without throwing.